The generated controllers in the Tendering area's Controllers.Generated namespace carry using directives for namespaces they no longer reference. This adds warning noise, obscures real dependencies and may keep assemblies looking required. The files should import only what they actually use, with no change in behaviour.

This controller file imports Fenlalio.CommonLibrary.Common.DataTranferObjects and Fenlalio.CommonLibrary.MvcLib.KeyValueProviders, and I expect nothing in its body needs either namespace. The other generated controllers in the same namespace have the same kind of leftovers, such as Sorting, Periodicity, the DocumentsManager and reporting imports, and several Vortal contracts. I am cleaning them all in one pass instead of suppressing the warnings. I am keeping the TreeModels alias, and any namespace that is actually used.

The risk is a namespace that is used only through an extension method or an attribute. A plain search for type names would miss that, so I will rely on the compiler. If these files come from a template, the template probably needs the same trim so the imports don't come back, and that still needs a look. No runtime behaviour changes. The check is that the solution builds with no new errors and with fewer unused-using warnings.